The command handler that drives UI controls by path repeats the same lookup and refusal checks for clicking a button and for moving a slider, with only the control type and verb changed. Any fix to how refusals work has to be made in both places, and adding another control command would copy the block a third time. I want those checks written once and shared. The replies a caller sees must stay exactly as they are: empty on success, "no button there" or "no slider there" when nothing usable is found, and "refused, …" when the control is inactive or not interactable.

Today Click and Slide each call EngineHost.FindPath, fetch their component, and return "<cmd> <path>: no <kind> there" if it is missing. Otherwise they ask Inactive(go), fall back to "it is not interactable" when interactable is false, and return "<cmd> <path>: refused, <why>". Only after that do they act and return "". The two bodies differ only in the component type, the verb and the final action. The app-pause case also goes through a separate AppPause helper that does nothing but call EngineHost.ApplicationPause and return "".

I'll add one generic helper constrained to Selectable, since both Button and Slider expose interactable through it. It takes the verb and the path, returns the control or null, and hands back the reply text through an out parameter. Click and Slide then shrink to "get it, act if non-null, return why". I'm using an out string rather than a result object so the handlers stay short and the string is already the caller's reply. The "no … there" noun comes from typeof(T).Name.ToLower(), which gives "button" and "slider", so the text is unchanged. A future type with a multi-word name would come out as one run-together word, though, so that's worth remembering. AppPause is a trivial wrapper, so I'll inline its call into the switch and move its comment there.

The tests should pin the exact replies for both commands in four cases: a missing object, an object without the component, an inactive object, and a non-interactable control. They should also check that a successful click invokes onClick, that a successful slide sets the value, and that both return "". For app-pause, a valid bool should still reach ApplicationPause with "" as the reply, and a malformed bool should still fall into the FormatException catch.